Several methods in the player info manager use local names that hide their meaning: `tempLangType`, `tempRand`, `tempRewardIndex`, `tempNext`, an `iCount` that is not a loop counter, and coroutine parameters called `item1` and `item2`. This makes the language setup, star reward rolls, package recommendation and item popup code harder to read and review. Please give these locals and parameters descriptive names that say what they hold. Nothing the game does should change: language selection, reward odds, popup contents and recommendations must behave exactly as before.

This is a readability pass with no change in behaviour. In `Awake`, `tempLangType` is read from the "Language" PlayerPrefs key with a default of -1. When it is -1, it is filled from `Application.systemLanguage` through the `DataMaster.LanguageType` switch and then passed to `SetLanguage`. It holds a language index, so `langIndex` fits better. In the star reward routine, `tempRand` is reused for two `UnityEngine.Random.Range` draws, one over 0 to 3700 and one over 0 to 6700, each compared against bands at 200, 700 and 1700 (and 3700 for the second draw) to fill `rewardIndex[0]` and `rewardIndex[1]`. Calling it `roll` says what it is. Both draws share one variable today, and I will keep it that way so the order and number of random calls stay the same.

`PlayOpenStarRewardPopup(int item1 = 3, int item2 = 4)` takes the two reward indices that pick which sprite each card in `imageStarRewardCards` gets. The names `item1` and `item2` suggest item types, not reward indices. I will rename them `firstRewardIndex` and `secondRewardIndex` and keep the defaults 3 and 4. Inside the loop, `tempRewardIndex` becomes `rewardIndex`. That is also the name of the `int[]` local in the reward-rolling method. They are in different methods, so they do not collide, but I still need to confirm the class has no field with that name that the local would shadow in a confusing way.

In `ShowPackageRecommandPopup`, `tempNext` stores one plus the index of the first package not yet bought in `isPurchasedPackages`, and 0 means everything is bought and the method returns early. `nextPackage` describes this better. The early return when it is 0 and the switch cases starting at 1 stay as they are. In the item-add popup method, `iCount` is assigned `(int)type` and is not a loop counter at all. Next to the real loop counter `jCount`, it reads like one, which is misleading. `itemIndex` removes that confusion. The bound check against `ResourceManager.getInstance.itemIcons.Length` before indexing stays in place.

I am only renaming and not restructuring. The code invites other cleanups: a lookup table for the language switch, removing the redundant lower-bound checks in the `roll` else-if chains, or pulling the reward odds into data. Each of those would widen the review and carries a small risk of changing odds or mappings. Keeping to renames means a reviewer can check equivalence by eye.

Renaming the coroutine parameters is the only change that can affect callers. A positional call such as `StartCoroutine(PlayOpenStarRewardPopup(a, b))` still compiles. A call that uses `item1:` or `item2:` as named arguments would break. I need to search the project for calls to `PlayOpenStarRewardPopup` and confirm they are positional or that nothing outside this class passes named arguments. If the method is started by a string name through `StartCoroutine("...")`, the method name is unchanged, so that still works. I also need to check that the new local names do not shadow any fields in `PlayerInfoManager`.

A test should show that behaviour is identical. With "Language" unset, each listed `SystemLanguage` should still map to the same `LanguageType`, and unlisted languages should fall back to English. With a seeded `UnityEngine.Random`, the two star reward rolls should give the same `rewardIndex` pair as before. The star reward popup should assign the same card sprites for given indices and for the default 3 and 4. The package recommendation should pick the same next package and do nothing when all are purchased. The item popup should show the text and icon matching the selected type.